The test base class finds a free loopback port only inside the service startup code. A new test needs its own local HTTP listener that serves non-JSON pages to the rank lookup. It needs a free loopback port for that listener without starting the whole fake service.

Right now pmSTART_SERVICE finds a free port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to pSERVICE.gmSTART. A test that wants a separate HttpListener has no way to get a port except by copying those four lines.

I'll move the lookup into a protected static helper, pmFREE_PORT, that returns the port. pmSTART_SERVICE will call it, so the service startup behaves exactly as before. It is static because it touches no instance state, and protected so derived test classes can use it.

The gap between stopping the probe listener and binding the real one stays as it is. Another process could take the port in that window, which is the same risk the current code already accepts.

The new rank-lookup test binds "http://127.0.0.1:" plus this port. That test should pin down that a binding to the returned port succeeds. It should then check that non-JSON replies make gmGET_NAVER_RANK give back a null reply after a fixed number of requests.